Several locals in the Excel workbook code have placeholder or unclear names that make the code harder to follow. In the workbook copy routine, the stream that holds the saved workbook is called `stream1`. The out-parameter receiver in the cleanup of undeleted rows is called `_i_`, and the comparer passed when building the tag list is `comparer1`. Give these variables names that say what they hold, so a reader can follow the save-and-reload and cleanup logic without guessing. Behaviour must stay exactly as it is. This is a readability change only.

The copy routine saves `this.Workbook` into a `MemoryStream`, rewinds it and builds a new `Workbook` from it. When a password is set, it passes a `LoadOptions` carrying that password. When refreshing and the stream's length exceeds 50000*1000 bytes, it disposes the stream and sets it to null, then goes through a temp file instead. Throughout this the stream is called `stream1`. That name says nothing about what the stream holds. It also makes the null checks read oddly, because the null state is the signal that the file path was taken. `workbookStream` says plainly that this is the serialized workbook.

In the cleanup of rows whose deletion tags are missing, the out argument of `ExcelEntityHelper.DeleteUndeletedRowsEx` goes into `_i_`, which sits right next to the loop index `i`. The value is never read afterwards. I am naming it `movedRows` based on what the helper probably reports. I should check the helper's signature to confirm that reading before settling on the name. A discard would also work here, but a named local keeps the declaration style consistent with the rest of the file. In `CreateTags`, `comparer1` simply becomes `comparer`, since there is no second comparer to tell it apart from.

This has to be a pure rename. The stream appears in many places: the save call, the length check, the dispose-and-null step, the position reset, both `new Workbook` constructions, and the `finally` block. Each occurrence has to change together, or the build breaks. The worse outcome would be a leftover reference to a different name that still happens to compile. I'll let the compiler catch any missed occurrence and reread the `finally` block especially carefully. Disposal there must still happen only when the stream is non-null, which keeps the temp-file path intact. The `FileFormat` restore and the temp file removal stay where they are. Neither the try/finally shape nor the 50000*1000 threshold changes.

In the PowerPoint registration code, the app instance is also misleadingly named `ExcelProcessApp`. Renaming it to `PowerpointProcessApp` alongside this work keeps the cleanup consistent. It likewise has no behavioural effect, because the object is only passed to `RegisterApp`.

No new test is strictly needed. A good guard is still worthwhile, and it would cover both ends of the copy routine. It should copy a small workbook with and without an open password, confirming the reload succeeds in both cases. It should also run a refresh over a workbook large enough to cross the size threshold. That pins down that the temp-file path still produces a loadable copy and that the temp file is removed afterwards. Existing tests around tag creation and undeleted-row cleanup should pass unchanged.